EffectManager wires itself to the global event hub through fields named action_0, action_3, action_6, action_7 and action_8. The names say nothing about which event each one is, so you have to cross-check the delegate signatures to tell an animal hit from an explosion. That makes the subscription code hard to read and easy to get wrong. The hub's events should have descriptive names, and EffectManager should subscribe and unsubscribe through them. Its behaviour must stay exactly the same: the same handlers on the same events.

Right now EffectManager.Start adds five handlers to Messager's static delegate fields before calling Init: onAnimalHit, onEnvironmentHit, OnWeaponEffect, OnStartRocket and OnExplosion. OnDestroy calls base.OnDestroy and then removes the same five. The only thing tying each handler to its event is the delegate type. For example, action_0 is the Action<Animal, List<Animal.HitResult>, bool> that Messager.onAnimalHit raises, and action_8 is the Action<Vector3, string> that Messager.OnExplosion raises. Because the field names carry no meaning, a misplaced subscription would go unnoticed unless the two signatures happened to clash.

Messager is getting meaningful field names: AnimalHit, EnvironmentHit, WeaponEffect, StartRocket and Exploded for the five this class uses, plus AnimalKilled, AnimalExited, LevelTimeEnd, LevelEnd and OnUseNVG for the rest. Since the old fields are going away, every subscriber has to move to the new names, and EffectManager is one of them. I'm doing a straight rename rather than adding wrapper properties or keeping the old fields as aliases. Aliases would leave two names for the same delegate and keep the confusing ones alive. For the same reason I'm keeping the explicit new Action<...>(this.X) construction and the existing ordering, with Init still called last in Start. That keeps the edit mechanical, so review only needs to confirm the type-to-name mapping.

It's easy to mix up the mapping for Exploded and StartRocket because the Messager raiser methods have different names from the fields. After the change, the project should compile with no remaining references to action_N anywhere, and other subscribers, such as LevelManager, have already had the same treatment. A useful test would raise Messager.OnExplosion and Messager.onAnimalHit and check that the EffectManager handlers fire. It should also check that once the object is destroyed, raising those events no longer reaches it.